The chart source files in GrapeCity.Spreadsheet.Charts carry using directives for namespaces they no longer reference, such as Generated, Style, Style.Appearance and Expressions. This adds compiler and IDE noise and hides real dependencies. Please tidy the imports without changing behaviour.

This file sits in GrapeCity.Spreadsheet.Charts and imports GrapeCity.Spreadsheet.Charts.Generated, Charts.Style, Charts.Style.Appearance and GrapeCity.Spreadsheet.Expressions. As far as I can tell, nothing in the body uses types from those four namespaces. The directives that are probably in use stay: Charts, Charts.Data, Charts.Drawing, Spreadsheet.Drawing, Spreadsheet.Data and the Core/Drawing ones. Removing imports changes no behaviour, provided none of the dropped namespaces was quietly resolving an extension method or a type name. I still need to check that, because extension methods are the usual trap.

The same cleanup applies to a sibling chart file with the same stale imports. In another file, the relative "using Drawing;" inside the namespace block resolves to GrapeCity.Spreadsheet.Charts.Drawing rather than GrapeCity.Spreadsheet.Drawing, and should become the fully qualified GrapeCity.Spreadsheet.Drawing and Drawing.Internals. There is no runtime behaviour to test. The check is that the project builds cleanly with no new ambiguity errors and that the existing chart tests still pass.